The Player's AnimalCullDist setting is given in chunks, while the actor manager's load calls take a distance in blocks, so the two disagree. This makes the field confusing to tune from outside. It should be expressed in blocks between chunk origins and keep today's default reach of three chunks.

Today AnimalCullDist is an int that counts chunks, defaulting to 3. LoadActors multiplies it by Voxel.Config.ChunkX into a local dist and passes that to ActorManager.LoadAnimal and LoadNpcs. Anyone setting the field from other code, such as a scene-building harness that wires up Player, has to know it is scaled at the call site. The quantity that actually matters, distance in blocks between chunk origins, never appears on the field. I want the field itself to carry blocks. Its default becomes 3 * Voxel.Config.ChunkX, so the initial value stays what LoadActors computes today, and LoadActors passes the field straight through.

I'll leave ActorManager's signatures alone so only the unit on Player moves. The comment should say blocks measured between chunk origins. Any other reader of AnimalCullDist still needs a look for leftover multiplication by ChunkX, or the distance ends up scaled twice. A test should check that LoadAnimal and LoadNpcs receive exactly the field's value, and that the default still equals three chunk widths.